The JSON-backed model wrappers treat texts that differ only in letter case as equal, yet hash them differently. That breaks dictionaries and sets, and it makes genuinely different values, such as a password or thumbprint differing in case, look equal. Equality should be exact and consistent with the hash code.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be equal while hashing differently, which breaks the contract that hashed collections rely on. The old comments in several wrapper classes even admit this. I could fix it the other way, by hashing case-insensitively, but JSON keys and values are case-sensitive. A password, thumbprint or enum text that differs only in case is different data. Making `Equals` use `StringComparison.Ordinal` fixes the mismatch and also gets the meaning right.

The same pattern appears across many model wrapper classes, so each one needs the same switch to `Ordinal`, and the comments that describe case-insensitive matching need to be dropped or trimmed. The comparison is still raw text, so whitespace, indentation and key order still make instances unequal. A null stored string still throws in `GetHashCode`. Tests should check three things: texts that differ only in case are unequal, identical texts are equal with equal hash codes, and a plain model matches only when its indented serialization matches the stored text exactly.